This entity in MileLio.Entities has no way to say which price list (ListaPrecio) it uses. The relationship is not exposed today: there is neither a foreign-key value nor a navigation reference. Code that needs the entity's price list has to look it up separately, and a change to that association is not change-tracked or serialized with the entity. The entity should expose an optional price-list association, because not every record needs a list. Both the key and the related object should be settable, stay in sync, and be recorded by the self-tracking change tracker like the other relationships in the model.

Right now the entity's scalar region ends without any price-list key. ClearNavigationProperties is empty and the Association Fixup region has nothing in it, so the entity carries no relationships at all. The sibling entities getting the same treatment (IDDeposito/Deposito, IDOrden/Orden, IDPedido/Pedido, IDTipoMedioPago/TipoMedioPago) follow the self-tracking-entity template pattern. I want this one to match that pattern rather than invent something else, so the serializer and ChangeTracker treat it the same way.

The association is optional, so the key is a nullable long, IDListaPrecio. Its setter records the original value. When the new key no longer matches ListaPrecio.IDListaPrecio, and we are not deserializing, it drops the stale reference. The ListaPrecio navigation setter compares by reference and then calls FixupListaPrecio. Because the FK is nullable, the fixup sets IDListaPrecio to null when the reference is cleared, the same way Deposito does. The required Orden and Pedido fixups never reset their key. I don't add to any collection on ListaPrecio. Unlike Orden.SKUs or Pedido.SKUs, this association is one-directional, so there is no inverse to keep consistent. The fixup also removes the original-value entry when the reference goes back to its original, and it starts tracking the related list if tracking is on. ClearNavigationProperties now nulls ListaPrecio.

Edge cases include the deserialization path, which must leave both values untouched because the fixup returns early. Another is setting the key to a different id, which must drop the reference.

Tests should check these points:
- Assigning a ListaPrecio copies its id.
- Setting it to null nulls the key.
- Changing IDListaPrecio to another value clears the navigation.
- Restoring the original reference removes the "ListaPrecio" original-value entry.

The EDMX/context mapping and the ListaPrecio type probably need matching updates, which I still need to check.